Several forms no longer build or open in the designer because their button setup code uses shape and fill values that the CButtonLib button control does not appear to offer (Rounded, Radius, Style2, Gradient, Gradation, SolidColor). In this form the two rank edit buttons and the close button are affected. Every custom button should use a value the library actually accepts, so the solution compiles again and the forms can be opened and edited. The buttons should keep their current position, size and layout.

In this form's InitializeComponent, Btn_ランク1編集, Btn_ランク2編集 and Btn_閉じる each set their Shape to CButtonLib.CButton.eShape.Rounded. Other forms use Radius or Style2 for Shape, and Gradient, Gradation or SolidColor for FillType. These look like names that were guessed rather than taken from the library, so the enum members probably do not exist and compilation fails at those lines. The members the library does accept seem to be Rectangle for shape, and Solid or GradientLinear for fill.

I will set each of the three buttons to eShape.Rectangle. Adding a Rounded alias is not an option because the button type lives in an external library I don't control. It is also the wrong fix, since the control already has a separate Corners setting for the corner radius. On the other forms those corners are set to 3 or 0. So the rounded look probably comes from Corners together with Rectangle, and I need to check this form's Corners values to be sure the visuals hold. I'm leaving Location, Size, ImageSize and SideImage exactly as they are. This form's FillType lines still need a look in case they use one of the invalid fill names too.

The same replacement has to be made in every other designer file with these bad values. Those forms use Gradient or Gradation where GradientLinear belongs, and SolidColor where Solid belongs. The check is that the whole solution builds, that each form opens in the designer without errors, and that these three buttons still sit at (89,61), (89,106) and (214,156) with their current sizes.